Error logging in the outbox-processing code calls `.ToString()` on `ex.Message`, which is already a string. We want that redundant conversion gone so the code reads cleanly. The logged messages must stay exactly as they are today, and the code must keep behaving the same way.

There are two catch blocks here. One is inside the per-file loop: it logs "File Skipped(Error in Processing) :" and the loop moves on to the next file. The other wraps the whole outbox update, logs "Update Outbox Folder Error :", and swallows the exception. Both build their text by adding `ex.Message.ToString()` to the prefix. `Exception.Message` is a string, so calling `ToString()` on it returns the same string. It is noise, and the code reads as if a conversion were needed. I'll drop the call and append `ex.Message` directly.

The resulting string is the same, the `LogMessage` arguments stay the same (the exception and `LogType.Error`), and the swallow-and-continue behaviour doesn't change. I'm making the same kind of cleanup elsewhere: removing `Convert.ToString` on args that are already strings, and removing a redundant `? true : false`. A test only needs to confirm that the logged text for a failing file still reads prefix plus message.